In the QuickChecker grid, the "unsaved changes" state gets lost. Opening find-and-replace and closing it without replacing anything clears changes made earlier. A fill that accepts its table edits does not count as a change at all. Users can then lose work without being prompted.

The find-and-replace handler sets m_hasChanges directly from f.ChangesWereMade. If an earlier edit set the flag and the user then opens the dialog and cancels, the flag drops back to false. The comment there even describes that clearing as intended. The fill path is also wrong. It calls table.AcceptChanges(), so the DataTable no longer reports pending edits through HasChanges. It also never touches m_hasChanges. After a fill, nothing records that the data differs from what was loaded.

The fix is to OR the dialog result into m_hasChanges instead of assigning it. CellsUpdated should fire only when this dialog actually changed something, which means testing f.ChangesWereMade rather than the accumulated flag. Otherwise every later dialog open would re-raise the event. The comment should be updated to match. In the fill path I set m_hasChanges = true right after AcceptChanges. Whatever resets the flag after a save or discard probably still needs a look, so the flag doesn't stay stuck. Tests should cover two cases. First, an edit followed by a cancelled find-and-replace still leaves HasChanges true. Second, a fill makes HasChanges true.